The Equals and GetHashCode overrides across the Ebx state classes use inconsistent local names: o0, temp, obj2 for the cast operand; _result_, code, _hash, or a `p` alias for the accumulator. This makes the generated-looking classes harder to read and compare. Use one naming convention everywhere without changing behaviour.

In BuildIndirectTextStaticState.Equals the cast argument lives in a local called o0. The comparison treats ArrayFont, KerningGap, PixelRatio, FontWidth, FieldWidth and FieldFlagChanged0 with ==. TextArray and GeneratedTexture are compared as references through object casts, and a comment says so. Other state classes spell the same pattern differently: temp, obj2, o0, and hash accumulators named _result_, code or _hash, some multiplying by a local const p. I am settling on `other` for the compared instance, `hash` for the accumulator and FNV1Hash.Prime written out in full.

This is only a rename. Each comparison keeps its operator, its order and its short-circuiting. The identity comparisons for TextArray and GeneratedTexture stay as they are, and so does their comment. Hash field order is preserved, so hashes stay stable. Inlining the const p changes nothing, since it is the same value. The files not in view probably need the same sweep. Existing equality and hash tests should still pass unchanged. A test could also check that equal instances give the same hash, and that a copied TextArray still makes Equals return false.